A few names in the tarot view no longer say what they hold, which makes the code harder to follow. The card weighed against the stock chart is called as if it were always the third card, though it is whichever card was drawn last. The quiz's option list is called "wrong" even after the correct card joins it. The result panel picks its number colour from the deck theme by tuple position rather than by a name. Please make these read by meaning, with no change in what the reading, quiz or results show.

In the chart commentary, the code looks up `Tarot.Deck[_reading!.Cards[^1].CardId]` and stores it as `c3`. The comment above it says this is the last drawn card, whatever position the spread gives it. The `3` probably dates from a fixed three-card spread and now misleads. I'll call it `lastCard` and use that in the `ChartText` string, so the name matches both the comment and `cardLean`, which already reads `Cards[^1]`.

In the quiz builder, `wrong` starts out as up to three distractors from the same suit or rank as `_quizCard`. Then `_quizCard` is added and the whole list is shuffled into buttons. From that point it is the full set of answer options, so `wrong` names only half its life. `choices` fits both stages. I'm keeping the filter, the `Take(3)` and both `OrderBy(Random.Shared.Next())` shuffles exactly as they are. A smaller deck slice can still give fewer than three distractors, as it does now. I'm not touching the predicate either, since this is a naming pass.

In the results panel the number's foreground is `B(DeckTheme.Item3)`. Reading `Item3` forces me to find the tuple's declaration to learn it is the accent colour. Naming it `DeckTheme.accent` keeps that knowledge where it is used. This only compiles if the `DeckTheme` tuple has a third element named `accent`. I still need to check its declaration and every other `DeckTheme.ItemN` use in this file, and name the elements there if they aren't named yet. A tuple element name changes nothing at runtime, and nothing outside this file should need to change.

All three renames leave behaviour the same, so the main check is that the project builds with no lingering references to `c3`, `wrong` or `Item3`. A quick manual run is still worth doing. The chart text should name the last card, the quiz should show the correct card among its options in a shuffled order, and the result number should keep the theme's accent colour. If the quiz option builder has tests, they should still confirm the correct card is always among the choices and that there are at most four.